The SharePointContextWrapper constructor parameters now have clearer names, and the factory that builds the wrapper still passes the old ones. Those names no longer describe what each value means: the field name, the auth provider, the site collection, the list title, and whether to use default network credentials. The call site needs updating so the project compiles and the arguments stay correct.

The factory method builds a SharePointContextWrapper with named arguments: customListName, authenticationProvider, siteUrl, libraryName and isOnPremises, along with createField and createList. The wrapper's constructor parameters have been renamed to libraryFieldName, accessAuthenticationProvider, siteCollection, listTitle and shouldUseDefaultNetworkCredentialsForAuthentication, so every named argument has to follow. The values themselves stay the same: "lorvilin", a SharePointAuthenticationProvider built from _appConfig with delayUserInteractionAuth false, siteUrl, libraryName, and a flag that is true for PathType.SharePointOnPremises or PathType.AzureBlob. The new flag name says what that boolean really does, namely use default network credentials. The old name isOnPremises read oddly once AzureBlob also turned it on.

I keep the call using named arguments rather than switching to positional ones, so a mismatch still fails at compile time instead of quietly swapping the two string values. Other places that construct the wrapper probably need the same renames and still need a look. A test should check that each value reaches its matching wrapper parameter, and that the credentials flag is true for SharePointOnPremises and AzureBlob and false for other path types.